When a payment authorization includes titles payable at the account's own bank and also titles payable at other banks, the generated remittance can give the other-bank batch the same batch number as an earlier batch. Each batch in the remittance file should get its own sequential number, because duplicate batch numbers make the file inconsistent for the bank processing it.

In the factory that builds the payment remittance object `bo`, the items whose `CodigoDoBancoRecebedor` differs from `contaCorrente.CodigoDoBanco` go into a titles batch created by `criaLoteDeTitulos` with service code 31. That call hard-codes the batch number as 1. Code above this point probably adds other batches to `bo.LotesDeTitulos` first, such as same-bank titles. When that happens, this batch ends up with a number that repeats an earlier one instead of following it. The number should come from where the batch actually sits in the list.

I'll pass `bo.LotesDeTitulos.Count + 1`. It depends only on what is already in the list, so if this is the only batch it still gets 1, and if earlier batches exist it follows them. I should check how any earlier batch is numbered so the two schemes don't collide. I also need to see whether the footer's batch count reads from the same list. A test should build an authorization with items from both same-bank and other-bank and check the batch numbers run 1, 2. It should also check that an other-bank-only authorization still gets 1.